The player controller, along with the two tiktokovec movers, carries dead code. A second Rigidbody2D field duplicates the one already used. A local `move` value read from the horizontal axis is never used. A temporary copy of the score is used only when saving the high score. The cleanup should remove the clutter and any compiler warnings without changing gameplay or high-score behaviour.

In playercontroler, `rig` and `rb` both get the same component through GetComponent<Rigidbody2D>(), but movement only ever goes through `rb.MovePosition`. In the update loop, `move = Input.GetAxis("Horizontal")` is read and then discarded, because the body is pushed left at a fixed `speed * Time.deltaTime` regardless of input. The high-score block copies `Score.scoreAmount` into `skor` just to pass it to PlayerPrefs.SetInt("HighScore", ...). The comparison beforehand uses `Score.scoreAmount` directly, so the local adds nothing. I'll drop `rig` and its assignment, drop `move`, and write `Score.scoreAmount` straight into the preference.

The same unused `move` read sits in tiktokovec and tiktokovecl, so I'm removing it there too to keep the movers consistent. The one thing to confirm first is that nothing else refers to `rig` or `skor`. Both are probably file-local, but `rig` is a field, so a project-wide search is worth doing. A quick play check should show the player still sliding left, and the high score still saving only when `Score.scoreAmount` exceeds the stored value.